The visible property-viewer count on the panel bar page object is wrong whenever a hidden viewer also has other CSS classes. Those viewers are still counted as visible. Tests that check how many properties a panel shows then get inflated numbers. The count should exclude every viewer that is marked hidden, whatever other classes it has.

The getter counts all entitypropertyviewer elements inside a propertycontainer. It then subtracts those matched by the attribute selector [class=hidden]. That selector only matches when the class attribute is exactly "hidden". A viewer whose class list is, for example, "hidden" plus a framework or state class fails to match and is left in the total. The fix is to subtract using the class selector .hidden, which matches the token anywhere in the class list. I could instead use [class~=hidden], which is equivalent, but .hidden is clearer. A substring match like [class*=hidden] would wrongly catch class names that merely contain "hidden".

The getter has no loading wait, unlike the header count, and I am leaving that as it is. A test should pin down a page where one viewer is plain visible, one has only "hidden", and one has "hidden" alongside other classes. Only the first should be counted. Viewers with a class that merely contains "hidden" as a substring should still count as visible.